The Double VCO Lite synthesizer code refers to hardware LO band numbers and to an "automatic" BandLock setting through names that this class does not define, so it does not compile. Those names need to mean the right values: bands 0 through 6, no band as -1, and automatic as -1, matching how the synthesizer treats BandLock.

DoubleVCOLiteSynthesizer, which derives from DoubleVCOBaseSynthesizer, uses names such as SynthBands.Band0 through Band6, an undefined-band marker and UdSettings.AutomaticSetting. Probably they appear in its band-lock and moving-second-LO logic, but nothing in reach of this class declares them. The base code already treats -1 as "not locked" for BandLock and LOBandLock; PreviewFullSweep checks both against -1. So automatic and undefined both have to be -1, and bands 0 to 6 are plain integers. I'll add two small protected static classes of int constants inside the class. That way the existing references resolve without my touching their call sites, and derived synthesizers can use them too.

I could have made them enums. That would force casts wherever they are compared against the int BandLock, so constants fit better. I still need to check that every band the class references lies within 0–6. A test should lock BandLock and LOBandLock to a band and confirm the locked internal-table entry is picked, and that -1 still selects the band automatically.